When an account on the service is assigned to Android user serial number 0 (the system user), the user clean-up treats the service as having no users for that account. The service's set should include the system user while an account uses it, so clean-up decisions reflect reality.

Right now, when existingUserSerialNumbersOnService is built from androidUsersState.AndroidUsers, every entry whose UserSerialNumber is 0 is filtered out. That matches the comment in the clean-up logging, which says serial 0 is left out of both sets. The trouble is that an account can legitimately be mapped to the system user. Because it is dropped, the service-side set can come out empty, so noUsersOnService is true even though an account is active. The clean-up loop then reasons as if nothing lives on the service. What I want is to keep serial 0 on the service side whenever an account uses it, and to exclude it only on the emulator side.

The emulator-side check stays as it is: thereAreUsersOnEmulatorNotOnService already skips key 0, so the system user still never shows up as an extra user to remove. I'll drop the Where filter and rewrite the comment to describe this asymmetry. The other comparisons in the loop that use these sets still need a look, to confirm that a 0 in the service set never leads to an attempt to create or remove the system user. A test should map an account to serial 0 and assert that the state does not report "no users on service", and that the system user is never scheduled for removal.